When mail is sent to several recipients, the first recipient is addressed as the main recipient and also copied, so that person receives the message twice or appears twice. Separately, addresses whose top-level domain is longer than four letters (for example ".solutions") are rejected as invalid. Both should work correctly.

The send method builds a MailMessage with contracts[0] as the To address. It then loops over every entry in contracts and adds each one to CC. So the first address lands in both To and CC. The fix is to start the CC loop at the second element with Skip(1). That relies on System.Linq being imported, which I still need to confirm. A single-recipient list then simply yields no CC entries. I'd rather not remove the first element from the list itself, because callers may reuse it.

IsValidEmail restricts the final alphabetic label to {2,4} characters, which rejects modern long TLDs. Changing it to {2,} keeps the two-letter minimum and the bracketed numeric-IP branch unchanged. Tests should cover three things. A three-address list should yield one To and exactly two CC entries. A one-address list should yield no CC. An address ending in a long TLD should validate, while a one-letter TLD still fails.